Several screen-level bugs show up only while the main window is running, and the test fixture can only talk to the platform stub. Examples: the timed floor refresh jumps back to an earlier page, a dish tapped during a send is lost or doubled, a table opened while the previous table's lines are still loading shows the wrong lines, and a category pick in inventory is overtaken by an older one. The fixture should let tests open the real signed-in main window, drive it, and close it afterwards, so these fixes stay fixed.

Today the fixture starts the stub, serves dish lookups through `DishOf`, and its `Dispose` only calls `Stub.Stop()`. No test can reach `MainForm`, and the bugs I am fixing in the floor, order and inventory views happen between a background call and its reply on the UI thread. So the fixture needs a way to open the window the way `Program.Run` does after sign-in. That means setting English with `Lang.Use(Lang.En)`, creating and showing `MainForm`, and waiting until `Floor` is visible. The fixture also has to keep every window it opens and dispose them in `Dispose` before the stub stops, so no form outlives its test.

Because `Bg.Run` replies arrive through the message loop, a test needs a bounded pump. `Until` calls `Application.DoEvents` and sleeps 10 ms, for at most 500 rounds, which is about five seconds. It returns silently if the condition never holds, so each test has to assert the outcome afterwards rather than rely on the wait.

The state that matters is private: `loading`, `sending`, `cart`, `lines`, `pageLabel`. Rather than widen the views' API just for tests, I use small reflection helpers, `Field` and `Call`, on non-public instance members. `Tap` asks `ChipBar`'s `Chips` method for the chip rectangles and sends `OnMouseUp` at the centre of one, which is close to a real finger. These helpers depend on private names, so renaming a member will break them at run time, not compile time.

The new tests should pin down four things. After a refresh tick, the floor must still be on page 2. A mid-send tap must leave exactly one line on the platform and one item in the cart. A switched table must show its own line amount, and in inventory the category picked last must be the one shown.